The Demon enemy ignores its inspector shoot cooldown after the first shot. Every later shot restarts at a fixed 5 seconds, so designers cannot tune a demon's fire rate. Every shot after the first should wait the configured cooldown.

Right now `cooldownShoot` is both the inspector setting and the running timer. It is probably counted down elsewhere in the Demon's update logic. After a projectile is initialized, the code resets it to a hard-coded 5. The configured value therefore only governs the first shot, and by then it has been consumed as a countdown. I can't simply reset to `cooldownShoot`, because that field has already ticked down to near zero.

I'll keep a private `_cooldownShoot` copy, captured in `Start` before anything decrements the field, and restore the timer from it after each shot. A separate timer field would mean touching every place that decrements `cooldownShoot`. Copying the base value leaves the existing countdown logic alone. I still need to check whether the player-respawn handler resets `cooldownShoot` and whether it should use the stored value too. A test should confirm that a demon with a non-5 cooldown fires repeatedly at that interval.